In the content-sensitivity slider's mouse handler, the pixel X coordinate sits in a local named nValue. That reads like a slider value and invites confusion with ContentSensitivitySlider.Value. Rename it so it plainly reads as a position, with no change in behaviour, matching the naming cleanup happening across the viewer code.

The handler reads e.X into nValue. It snaps to Minimum when the position is below c_TrackerOffset, snaps to Maximum when it is at or beyond Width minus c_TrackerOffset, and otherwise maps the position linearly onto Minimum..Maximum with half-up rounding. The comment above already describes X in pixels, so the name nValue misleads. The arithmetic lives right next to assignments to ContentSensitivitySlider.Value, and a reader can mistake the pixel coordinate for a slider value. I'm renaming it to xPos. I'm not restructuring the branches or pulling the mapping into a helper, because the goal is purely readability and the comment's worked example should stay accurate.

The comparisons, the divisor and the rounding stay exactly as they are. The variable is local, so nothing outside the method needs updating. A test should check that X = 114 with Width 228 still yields 50, and that both end snaps still hold.